Nothing tests giving up a battle partway through. A player who opens the exit menu in a Market Street battle and confirms the give-up should be sent back to the stage select. On the server, the kept battle should be cleared, the solo battle should still count, and the quest should not be marked as cleared. A test should walk through that flow and check the server's saved user afterwards. Separately, the existing route into a battle taps the first helper too early, before the helper list will accept a tap, so that step is unreliable.

ToBattle in BattleTests already drives the whole route from the title to a started SceneSingleBattle: returning player, party screen, first character, Confirm until "Helper A" shows up, then the first helper's FrameBtn, then the last confirmation's Decision. It is private, so only BattleTests can use it. The helper tap uses TapUntil, but that only works if the list responds. The list probably ignores input until every helper's models have loaded, and the signal for that is the ReloadBtn's GarbezaUIButton becoming enabled. I will wait on reload.IsEnableBtn with StepUntil (limit 1200, step 10) before the FrameBtn tap. This follows the same pattern the confirm button already uses a few lines earlier, and it avoids padding the flow with a fixed Player.Step.

For the give-up test I want to reuse ToBattle rather than copy the route. So I will make it internal and call it as BattleTests.ToBattle from a new class. I am giving this scenario its own class, BattleGiveUpTests, because it is about the server's bookkeeping rather than in-battle UI. Keeping it separate also keeps its temp directory, "giveup", isolated through Play.InTempDir.

The flow has two taps. First, ExitAll/Exit, waiting until the dump shows the txt_continue_010 text, which is the give-up prompt. Second, DoubleBtnAll/Btn_2, waiting up to 1800 steps for SceneSelectStage / ScreenSelectStage, since the battleLose round trip and the scene load take time. I assert on the returned dump too, so a timeout fails clearly instead of silently.

The server side is what really needs pinning down. I will read the saved user with Play.ServerUser(dir, PlayerPreference.WoSID) and check three things. Battle must be JSON null, meaning battleLose dropped the kept battle. SoloBattles must be 1, since a lost battle still counts. ClearedQuests must not contain 20102, presumably the Market Street quest, so a give-up is never recorded as a clear. The last check needs Select over EnumerateArray, so a System.Linq using is needed if the file does not already have one; that still needs a look.